The tank testing and dry bulk cargo internal pressure rules in the rule engine no longer line up with the load set and cargo hold entities. They read intermediate-calculation settings, write the bulk cargo dynamic pressure type, and match tanks and additional holds to a hold through members that are not there or have the wrong shape. I want these rules to build and to work with the current entities again. The load set should record which dynamic pressure type was applied, and tanks should be matched to the hold they belong to.

The rule reads the intermediate-calculation switch as Common.Composite.IntermediateCalc. When the switch is on and the load set's Calculation has no symbols yet, it adds the compartment top and air pipe top as symbols. After computing P_bd through GetPBDCalc, it writes INTERNAL_DYNAMIC_PRESSURE_BULKCARGO to loadSet.LoadType.Value. Its three hold filters (IsTankInHold, IsFilteredTankInHold and MatchesAdditionalHold) compare the row's CargoHoldName.Value with _cargoHold.Name.Value. None of this fits the entities as they stand. LoadSet now separates a static LoadReference from a DynamicLoadReference. The bulk cargo value is an InternalDynamicPressureType, so it belongs in DynamicLoadReference and not in a general load type. CargoTank and AdditionalHold expose CargoHoldName as a DataAttribute<string> over HoldId. On the hold side, the comparisons need _cargoHold.Name used directly, without .Value. The Composite type is reached without the Common prefix.

I am fixing the references in place and leaving the filter logic and the pressure calculation alone. I could bring back a LoadType member on LoadSet as an alias, but that would blur the static and dynamic split that the tank testing rule also relies on. The symbol guard still works with the new PressureCalculationRecord. AddSymbol creates the list on its first call, so Symbols stays null until then, and a reused load set gets exactly one list. MatchesAdditionalHold keeps string Equals, which is case-sensitive. I still need to confirm that HoldId values and the hold's Name use the same spelling, or the filters will match nothing. If CargoHoldName.Value can ever be null, the Equals call will also throw.

Tests should check these points. A bulk cargo run sets DynamicLoadReference to BULKCARGO. Tanks and additional holds filter to the matching hold only. With IntermediateCalc on, running the rule twice on one load set adds each symbol only once.